Editing a leaf item such as an operation pre- or post-condition, so that a field forming part of its stored key changes (for example the condition text), does not save the new value correctly. Any such edit should be saved in full, including a changed name or text.

Right now UpdateAsync for EntArchOperationPre and EntArchOperationPost pushes the entity, attaches the copy and marks it Modified. The pre- and post-condition tables are keyed on the owner plus the condition text, so an edited condition makes the pushed copy carry a key that addresses no stored row, or a different row. EF also cannot change a key value in place. Attach can throw as well if the context already tracks a row with that key. I'll use the shared RemoveStoredRow(entity) helper the other leaf repositories now use. It reads the tracked row's original values through entity.Self, detaches that entry, and removes a copy under the old key. Then I Add the pushed row, so one SaveChangesAsync deletes and inserts together.

This relies on entity.Self still being tracked by _dbContext. That needs a look for callers working with a fresh context. A test should rename a condition and confirm the old key is gone, exactly one row with the new text exists, and the other columns match.